From C#, the green high-power laser target proxy offers nothing beyond what every target offers. A caller who holds that target cannot read or change its laser mode, cannot read or set its distance, and cannot see what state the laser is in. The native interface has these operations, but the managed class does not expose them. Callers need them to drive the laser from managed code. Failures should reach the caller as ordinary .NET exceptions, the same way every other binding in the library reports them.

Right now IGreenHighPowerLaserTargetProxy derives from ITargetProxy and has only its constructor-side plumbing and Dispose, so nothing specific to the laser can be reached through it. The sibling proxies are in the same condition: prism advanced, prism with size, prism id, 360-degree prism, and the trunnion-axis and collimation error proxies. The bodies are missing, not the classes. So I am filling them all in together, and this class gets getLaserMode/setLaserMode, getDistance/setDistance and getState.

Each method calls the matching CSharp_IGreenHighPowerLaserTargetProxy_* entry point in TotalStationTargets.NativeBindings with swigCPtr. After the call it checks PendingException.IsPending and throws TakePendingException(), so a native error is raised on the managed side and not lost. I keep the usual SWIG pattern here. Enums go across the boundary as int: the value is cast to int when setting and cast back to GreenHighPowerLaserModeProxy or GreenHighPowerLaserStateProxy when reading. Distance goes through as a plain double. I am adding no managed caching or validation. The native side owns the value, and range checks belong there, reported through the pending exception.

The methods are virtual to match the siblings. What else has to change, and still needs checking, is that those NativeBindings entry points exist with matching signatures, and that the two enum proxies are defined with values that line up with the native ones. An int cast quietly passes along any value the managed enum does not define. A test should set a mode and read it back, set a distance and read it back, read the state, and confirm that a native failure surfaces as an exception.